On the credit note of amounts screen ("Nota de Crédito por Valores"), a user who clears the taxed amount box to retype it gets an exception. The same happens with any text that is not yet a number. The empty box should simply be ignored while the user corrects it. The test for this screen should type the amount the way a user does, emptying the focused box first.

The screen's TextChanged handlers for the amount boxes (txtGravados, txtNoGravados, txtExcentos, txtNoObjeto) call Convert.ToDecimal on the text and pass the result straight to the note. They have no catch. An emptied box or a lone minus sign therefore throws out of the event while the user is still typing. The Return handlers for the sale and note numbers have the same problem with Convert.ToInt32. I'll switch to TryParse and skip the assignment and MostrarTotal when the text doesn't parse yet. That way the intermediate state asks nothing and the last good value stays in the note. I'm not catching and reporting the error, because a half-typed value isn't an error the user should be told about. Empty or non-numeric search numbers simply start no search.

The existing test calls BuscarDocumento and then writes "10" into txtGravados. I'll make it first focus txtGravados, asserting that Focus succeeds, and then write an empty string before the "10". That pins down that clearing the focused box doesn't throw. The save should then still ask only "¿Desea guardar esta nota de crédito?", with the sale owing that much less.